The end-user form lets an analyst pick a company in a popup when company mode is on. Nothing checks that the chosen company actually reaches the saved end-user record. The only coverage today posts a hard-coded company value straight into the hidden field, bypassing the popup entirely. That could hide a break in the popup hand-back or in the save. We want a test that follows the real path: enable company mode, pick a company through the popup, save a new end user, and confirm the stored company matches.

The existing test, NewEndUserWithASiteAndItsCompanyIsStored, posts sys_company_idH as "Default" and sys_siteidH as "Main" directly to EUserInfoUser.aspx and reads back sys_company_id. It never opens the selectcom popup or exercises window.opener.effect_com, so a regression in that hand-back would slip through. I'll replace it with a test that covers the whole flow.

First I create a fresh company, plus a site under it, so the assertion can't pass by accident on "Default". Then I switch ddCompany to true on SysApplication.aspx, remembering the previous level so that a finally block can restore it. That matters because the setting is global and would leak into other tests. Next I load the end-user page and open the URL from the selectcom( script. In the popup I find the effect_com call for my company and let HandBack apply it to the opener's fields. I assert that sys_company_idH gets that company as an intermediate check, so a failure tells me whether the popup or the save broke. Finally I save with a unique name and the matching site, then query euser by name and site. Unique names get their spaces stripped, since they end up in script strings and ids. Because the test goes through the popup helpers, it belongs with the other popup tests rather than next to the removed one.